In the intro movie at the start of a new game, a tap that lands while a frame is still fading out or in skips too far. The fade is forced to finish, and then the movie also moves on by a frame, so one tap can pass over a frame or run the sequence ahead. A tap during a fade should advance the movie exactly once. The next frame should fade in and stay on screen until it is tapped again. Players who tap impatiently should still see every frame of the intro in order.

At present the tap handler in MovieInGameStart records clickTime, calls instance.StopAllCoroutines(), calls HOTween.Complete(), and then always starts the ShowNextFrame coroutine with 0. A fade in progress therefore completes at once. A completed fade goes on to the next frame by itself, so finishing a fade already advances the movie. The unconditional StartCoroutine then advances it a second time. A tap between fades is fine, because Complete finds nothing running.

I plan to use the return value of HOTween.Complete(). I take it to be the number of tweens it finished. Only when it returns 0, meaning no fade was running, should the handler start ShowNextFrame itself. Otherwise the completed tween's own continuation does the advancing. I prefer this to tracking a separate "fading" flag, because the tween system already knows whether anything was in flight. The rest of the handler stays as it is: the early return guard, the clickTime update and skipClicked = true.

On the test side, I am moving the shared setup of M3_IntroMovie into a helper, Movie(). It builds the two-frame NewGameMovieUI prefab, adds StartlocationScript under Global_Map_UI, runs one frame, and returns the MovieInGameStart found on "StartGameMovie". The new test waits 5.3 seconds, which I intend as the point where the first frame is fading out, and taps there. It then waits 5.5 seconds and asserts three things: WatchedStartMovie is still false, the second frame's alpha is 1, and Engine.errors is empty. That pins down that the second frame fades in and stays, rather than the movie running past it and starting the battle.